When the DF link opens, bearings the unit sends before it has reported its frequency get logged against no frequency (frequency 0). At present those early bytes are simply thrown away when the port opens. That can still let bad bearings through, and it can also lose useful data. Bearings should only count once the frequency is known, and the DF receiver should not show as connected before then.

At present, opening the link calls DiscardInBuffer right after Open. The idea is that anything the unit sent earlier is stale because its bearings have no known frequency yet. That fix is in the wrong place. It only clears what is buffered at that moment. Bearings that arrive after the open but before the unit reports its frequency still reach DecodeBearing, and they are recorded with Frequency 0. It also throws away any frequency report already sitting in the buffer.

I'd rather test the condition itself. In DecodeBearing I'll drop the bearing when Frequency == 0, next to the existing checks for a short field count, failed parsing and values outside 0 to under 360. Then the discard on open is no longer needed, and I'll update the doc comment. DFReceiver should follow the same rule: it reports Connected only when the source is connected and reportedFrequency is nonzero. A test should feed a bearing before any frequency frame and check that nothing is logged. It should then send a frequency and a bearing and check that the bearing is recorded, and that the receiver's status changes from Disconnected to Connected.